The broken-piece (HTW_DiaoPian) routine is hard to read and easy to misjudge. Its HALCON variables are named for the wrong steps: the threshold result is called SmallMin, the fill-up result is called Threshold, and the output of a connection is called RegionOpening. The value tested before marking defects is described as a region count, but it is really an area. There are also two empty window-stack blocks that do nothing. I want the names and comments to say what each value actually holds. The detection result must stay exactly the same.

The routine thresholds the global image from 15 up to the location threshold and fills holes. It runs a 1x20 and then a 20x1 opening, splits the result into connected pieces and keeps the largest with SelectShapeStd "max_area". It then closes and opens with a 1x20 element and picks the largest piece again. After that it builds a hull with 240-pixel closings, erodes it, and subtracts the wafer to find missing pieces. Those pieces are filtered by SelectShape and measured with AreaCenter. If the first output is greater than zero, they are dilated and marked.

None of the names match the pipeline. ho_SmallMin holds the threshold, ho_Threshold holds the fill-up, ho_FillUp holds an opening, and ho_ObjectClosing holds the second opening. ho_RegionOpening holds a connection result, and ho_ConnectedRegions holds the selected largest piece. The hull closing and the Difference both read ho_ConnectedRegions even though it is the selected wafer. Worse, the AreaCenter outputs are named hv_Number, hv_Column and hv_Diameter. A comment there claims only the region count is used, but AreaCenter's first output is area, then row, then column. Anyone tuning this check from the comment would reason about the wrong quantity.

I'll rename so that each variable matches the operator that produces it. The chain becomes ho_Region, ho_RegionFillUp, ho_RegionOpening, ho_RegionOpening2, ho_ConnectedRegions, ho_SelectedRegions and ho_RegionClosing1. The second pass reuses ho_RegionOpening, ho_ConnectedRegions and ho_SelectedRegions for the same kinds of results. Reusing names is how the file already works, and it keeps the declaration and dispose lists short. Inventing a fresh name for every step would grow three dispose lists for no real gain. The AreaCenter outputs become hv_Area, hv_Row and hv_Column, the comment is corrected, and the condition tests hv_Area. I'm deliberately not changing what the condition does. With several regions the comparison works on a multi-element tuple, and with no regions it probably yields an empty tuple. That behaviour stays as it is; only the name becomes honest. I'll drop the two empty HDevWindowStack.IsOpen blocks, since they have no body.

The key property is that every operator keeps its arguments in the same order with the same parameters. Only the names binding inputs to outputs change. I need to trace it carefully. The second opening must read the first opening's output. Connection must read the second opening. The first SelectShapeStd must read the connections. The 1x20 closing must read that selected region. Finally, both the 240x1 closing and the Difference must read the second ho_SelectedRegions, not the first. Each reused variable is disposed immediately before it is reassigned, as the file already does, so nothing leaks when a name is written twice.

The disposal lists have to change consistently in three places. These are the early return when alg_EnableBrokenNewBig is at most 0, the normal exit after the inner try, and the outer handler that releases everything before rethrowing. Each gains ho_RegionOpening2 and ho_RegionClosing1 and loses the old names. Every declared HObject must still get GenEmptyObj before first use, so Dispose is valid on any path. I'll confirm that no other code in the file still refers to the old identifiers.

A test should run the routine over a set of wafer images, some intact and some with missing pieces, before and after the change. It should compare the published output region and the marked defect regions, and they must be identical. It should also cover an image with no foreground and the disabled-flag early return. Both paths must complete and release their objects without error.